The test scenes are built by code, but apart from the intro's logo, scenes 0 through 7 contain nothing except the AllItems object. There is no menu, no doors, no calendar, no bitcoin panel and no way back from the web screens. Tests cannot reach or leave any screen, and they cannot tap "Menu", "Build", "Benchmark", "NextDay" or "MainLoad". Each scene should hold the objects its scripts expect, under the names players and tests tap, so that navigation, the calendar and the benchmark gating can all be tested.

Right now every BuildSceneN, from 0 to 7, does the same single thing. It makes an "AllItems" object and adds the AllItems component to it. Only the intro gets real content: the logo with its Facebook, Twitter and TALNEZO buttons. So when a test opens scene 0 or 1, there is no Dropdown1, no Date and no Exit, and there is nothing for Player.Tap to find. The navigation and date tests I want cannot run against empty scenes.

Scenes 0 and 1 share the same menu and calendar, and several web screens share the same exit button. So I will write helpers instead of copying the wiring into every scene. Menu() builds the Dropdown1 with an Image and a "MenuList" container. The container starts with a y scale of 0 and is inactive, so the open animation has something to grow. Its buttons are wired to Build, Benchmark, Store, Web, Email, Quit and Close, with Benchmark as the container's child 1. Menu() also adds a SwooshSound AudioSource and the DoorL and DoorR animators. Calendar(menu) builds the Date with its "Date" text and a NextDay button, and gives it the menu reference. ExitButtons(names) adds an Exit object with one button per name. Each button is bound with Delegate.CreateDelegate to the Exit method of the same name, so button names and method names must match exactly: Eshop, EMail, Events, DarkWeb, MainLoad. The risk is that a misspelled name only fails at run time, when the delegate is created. In exchange, scene 3's five exits stay a single line. I will also check that Exit really exposes those methods as parameterless voids.

Scenes 3, 6 and 7 stay in this file and get their exit buttons. Scene 3 gets all five; scenes 6 and 7 get just MainLoad. Scenes 0, 1, 2, 4 and 5 move to their own partial files. Scene 0 also needs the BitcoinManager, with its text, three sliders and the hidden mine and cancel buttons, cross-linked with Date. The Exit and Dropdown1 button handlers probably have to be public so the Button helper can bind them, and that still needs a look.

The tests should pin down that the menu opens to a y scale of 1 and deactivates on close. They should check that each web path goes away from scene 0 and that MainLoad brings it back. The Build path should open the doors and then remove them. Benchmark should be interactable only for event codes 1–11 and 101–104. The date tests should cover NextDay, month and year rollover, and the return from a benchmark.